The comments in StringValueAttribute and in the Java path setup code carry leftover "STEP n" labels from some earlier tutorial. The numbers are out of sequence and match no process in this codebase, so they confuse readers. The comments should just describe what the code does.

StringValueAttribute stores a string in the private stringValue field. Its constructor assigns the value, and its ToString override returns it. Several comments in the class start with labels like "STEP 2", "STEP 4" and "STEP 5". SetJresetting in Automation.Common has a similar "Step 1" label. The labels follow no sequence a reader could use: within the attribute the count skips numbers, and the one in SetJresetting belongs to a separate routine. They read like tutorial scaffolding and suggest an ordered procedure that doesn't exist. I'll strip the step prefixes and keep the descriptive text, tidying the wording slightly, for example "Now we can actually set it" becomes "Set it on the member variable".

Behaviour doesn't change. Only comments are touched, so stringValue handling, the constructor and ToString stay as they are. The second line of the ToString comment has no label and can stay. A quick search for other "STEP" or "Step" comment prefixes in the project is worthwhile so none are left behind. No test is needed beyond confirming the build still passes.